Several of the generated edge query builders in the schema namespace do not compile, including the paged and cursored edges for SevRule, SevSyncReport, ClSearch and ConnectionLog. The failures are in the methods that select cursor, node and fullTextHit with optional include and skip directives. I want these builders to build cleanly and keep their current public signatures, so that consumers can select these fields, with or without directives, again.

Today WithCursor, WithNode and WithFullTextHit pass `new[] { include, skip }` to WithScalarField or WithObjectField. Here include is an IncludeDirective? and skip is a SkipDirective?. Neither type converts to the other, so the compiler finds no best common type for the implicitly typed array and rejects it. Both directive types probably derive from GraphQlDirective, and the helper methods probably take a collection of that base type, though I still need to confirm the exact parameter type. Declaring the array as GraphQlDirective[] fixes the inference and does not touch the public signatures. I could cast just one element instead, or change the helpers to take params, but that is less readable or reaches further into the base builder. When a caller omits one or both directives, the array still holds nulls, so I need to check that the base builder skips null directives rather than emitting them.

The same pattern appears in every edge builder, so I apply the same fix across all of them, not only in this file. I also add a using for System.Collections.Generic, which the collection types these files use probably need. In the ClSearch and ConnectionLog cursored edges I drop the unused GraphQL client usings. A test should first confirm the project compiles. It should then check that WithCursor with only include produces the @include directive on the field, and that WithCursor with neither directive produces a plain field.